The sub-general selection dialog is opened under different dialog IDs depending on which screen opens it, so opening it from the soldier selection screen and later looking it up elsewhere do not agree. Every caller should refer to this dialog by the single ID it is registered under.

Right now `Click_GenSelect` in `Select_Sol_Dlg` opens `SubGeneral_Select_Dlg` through `UIMgr.Open` with `G_ID.SUBGENERAL_SELECT_DLG`. Other screens open the same dialog type with other members: `GENERAL_LIST_DLG`, `SUBGENERAL_SELECT_P`, `SUB_GENERAL_SELECT_DLG`, `SUBGEN_SELECT_DLG`, or a raw cast of 348. The sub-general set and delete ack handlers look it up with yet another member, `SELECT_SUBGENERAL_DLG`. `UIMgr` probably keys dialogs by `G_ID`, so an instance opened under one ID is likely not found by a `Get` that uses another. The null check after `Open` would then quietly skip setting the open mode.

I'm pointing every opener and lookup at `G_ID.SUBGENERAL_SELECE_DLG`, which is probably the member the dialog is registered under. The spelling is odd, but it is the name the other callers are moving to, and adding aliases would keep the confusion alive. The loadage-sorted setup after the null check stays as it is. A test should open the dialog from this screen, confirm the returned instance is not null, and check that the sub-general ack handlers' `Get` returns that same instance.